The touch-drag camera code in FightState clutters its delta scaling with explicit float casts that add nothing. Make this arithmetic easier to read while keeping the camera movement exactly the same, as part of a wider cleanup of redundant casts and arguments.

Right now, when a drag moves the camera, FightState takes the difference between lastTouchCenter and pos and truncates it to int for deltaX and deltaY. It then scales each delta by ZoomFactorSet and by ResolutionRatioSet. At each step it casts the int delta to float, multiplies, and truncates back to int. The float cast is probably noise. C# already promotes the int operand to the other operand's floating type, so dropping it should leave the result unchanged. Touch deltas are small, so converting them to float or double is exact.

I could fold both factors into one multiplication, but that would remove the int truncation between the two scalings and change rounding. So I keep two separate steps, each truncating to int. Other files get the same treatment: empty object arrays, string.Concat arrays and needless casts go, and behaviour must not change. A test should fix the deltas for given touch positions, zoom and resolution ratios, including negative deltas, which truncate toward zero as before.